The address check adds an error when a property is marked as not matching the given address even though its address is equal to it. It still tests the old DOUBLE match value. It should test the "not matching" value of the current match-type set, so the check builds and keeps reporting these conflicts.

Today the check only runs when isCheck is true. It filters the list for items whose MatchAddressSwitch equals MatchAddressType.DOUBLE and whose Address passes Comparers.CompareAddresses against the given Address. If any item qualifies, it adds a formatted message to errorMessages. MatchAddressSwitch on IRealtyAddress probably now holds RealtyAddressMatchTypes values, so comparing against MatchAddressType.DOUBLE no longer fits. I could convert between the two enums, but that would keep the old type alive for one comparison. It is simpler to compare directly with RealtyAddressMatchTypes.None, which carries the same "marked as not matching" meaning, and to reword the comment to say so.

The isCheck gate, the address comparison and the message text stay as they are. Other uses of MatchAddressType across the project still need a look. Tests should check three cases. An item marked None with an equal address yields a message. Other match values, or a differing address, yield none. When isCheck is false, nothing is added.